Divine Judgement can throw an index-out-of-range exception when its list of deviation indices is empty. This happens both when the strike visuals are placed and when enemies are gathered for damage. In that case the ability should still work and strike at the base position with no offset, not break mid-cast.

In both the visual loop and the damage loop, the code picks an offset by reading devIndeces[devIndex] and using that value to index into xDeviations and zDeviations. devIndex is reset to 0 when it runs past the end, but that reset does not help when devIndeces holds nothing. Reading element 0 of an empty list then throws, and the cast stops partway. It is probably empty when no deviation indices have been set up or generated for this cast, though I still need to check where it is filled.

The smallest fix is to guard each read on devIndeces.Count > 0 and use 0f for both offsets otherwise. The strike then lands on basePos on x and z, which is a sensible fallback. Both places must change together so the VFX and the enemies hit stay at the same point. A test should run the ability with an empty devIndeces and check two things: no exception is thrown, and the VFX position and the centre passed to GetEnemiesIn both equal basePos on x and z.